The asset grid view carries some local names that misdescribe what they hold, and this makes it harder to read. A local called `header` holds every stacked row of the signed-in layout: the pop-out row, filter row, loading bar, scroll area and action bar. The "Use as input" button is held in a local called `apply`. The names should match what the objects are, so later readers are not misled. This is part of a wider naming cleanup. Nothing the user sees should change.

In AssetGridView the signed-in layout is built by filling a `List<StackLayoutItem>` named `header`. The list then gets copied into `signedInLayout.Items`. The name suggests the top strip of the panel, but the list also takes `_loadingBar`, the stretching `_scroll`, and `_actionBar` when `showActionBar` is set. So the name is simply wrong. I'll call it `rows`, because every entry is one vertical row of the stack. In BuildActionBar the button labelled "Use as input" sits in a local `apply`, and only later is it assigned to the `_useAsInput` field. Naming the local `useAsInput` lines it up with the field and the label. That way the handler that calls `Activate(_grid.Selected)` and the horizontal layout with `save` read clearly.

I could drop the local and build straight into `signedInLayout.Items`, or use `_useAsInput` directly in place of a local. Either would change the code's structure in a pure rename. That is more than I want here, so I keep the same shape and change only identifiers. The same pass touches other files in the same spirit. `packet` becomes `bytes` for the pending insert tuple in PanelSession and its consumer in the insert-last command. A draw rect called `image` in the image control becomes `imageRect`, so it no longer shadows the meaning of `_image`. Tuple element names are not part of the runtime type, so the deconstruction in the command keeps working after the rename.

There are no edge cases beyond making sure every use is renamed. I need the `foreach` over the list and the `Items` initializer in the action bar to pick up the new names. The compiler will catch any I miss. Behaviour is unchanged: the row order, stretch flags, the optional rows and the click handler stay as they are. I don't need a new test. If layout tests already exist, they should still pass.